The Mayhem portal shrinks at its growth rate, so the `DecreaseSpeed` setting does nothing. The portal also keeps its event subscription after it is destroyed, and so does the combo manager. Both should stop responding to events once destroyed, and the portal's shrink rate should follow `DecreaseSpeed`.

Today `DecreasePortal` multiplies the local scale by one minus `Time.deltaTime * IncreaseSpeed`, which even the comment admits makes `DecreaseSpeed` dead. The fix is to use `DecreaseSpeed` there. The hide step stays as it is: once the x scale drops below 1 the object is deactivated, and OnDisable resets it. The portal listens for `ActiveInitialScreen` with `OnActiveInitialScreen`, probably subscribed during setup, and never unsubscribes. A destroyed portal's handler can therefore still be invoked.

I'll add an OnDestroy that calls StopListening. On a scene unload the EventsManager singleton may already be gone, so I null-check the instance first rather than unsubscribing unconditionally. ComboManager gets the same treatment for its three subscriptions: `PointsIncreased`, `OnPlayerDie` and `ActiveInitialScreen`. The test destroys the combo component, runs a frame, registers kills, and asserts that `ComboModifier` stays at 1.